The random id generator in the diagram code is static and shared by every instance, but it is not protected when several threads ask for ids at the same time. It needs to stay correct under concurrent use, so that generated ids do not come out corrupted or degenerate.

RandomString builds a string of the requested length. For each character it picks from a fixed character set, using the single static Random instance named random. The comment says it is shared and static on purpose, so all instances draw from one generator. System.Random is not thread-safe, though. If two callers run Next at the same moment, its internal state can get corrupted. After that it may keep returning the same value, for example zero, and the ids stop being random. Blazor diagrams can probably build elements from more than one thread, so this is a real risk.

I want to keep the single shared generator and its seeding, so I'll serialize access with a dedicated static readonly lock object. I'll wrap the whole string construction in that lock, which covers every call to random.Next. I'm not switching to per-thread instances or Random.Shared, because that would change the design the comment describes. Results for one thread stay the same. A test should call RandomString many times in parallel and check that each result has the requested length, uses only characters from the set, and is not all one repeated character.